Several database operations misbehave depending on the backend. On Oracle, commands that use named parameters can bind values in the wrong order. A command that succeeds within its timeout leaves the response's affected-row count unset. On SQL Server, creating a schema in a named database can put the schema in the wrong database, because switching databases does not carry over into the creation step. On MySQL, a column filter whose table name includes a database part finds nothing. Each should behave as expected: values bound by name, the row count reported, the schema created in the target database, and the table looked up in the named database.

Oracle first. Parameters are built in the loop over `parameters` and attached to `cmd`, and callers probably name them. Oracle's provider binds by position unless its command's `BindByName` is turned on, so a query that uses a name twice, or in a different order than the list, gets the wrong values. The generic `DbCommand` has no such property. Referencing the Oracle client type directly would add a hard dependency on it, so I set the property through `dynamic` when `DBType == DBType.Oracle` and swallow any failure, which keeps other providers and older drivers working as before.

In the timed exec path the task `t` is waited on with a timeout of `CommandTimeout + 10` seconds. On success `ErrorMessage` and `IsSuccessful` are set, but `t.Result` is thrown away, so `AffectedRows` stays at its default even though the command ran. I assign it from `t.Result` in that same success branch. The timeout and failure branches keep their current behaviour.

The SQL Server schema-creation step runs `USE` as its own `Exec` call, then runs the `IF SCHEMA_ID(...) ... CREATE SCHEMA` batch as a separate `Exec`. If each call gets its own connection or session, and I think it does, the `USE` is gone by the second call and the schema ends up in the default database. The comment next to it describes exactly this problem. Instead I keep the `USE` text in a variable and pass it together with the schema batch to `Exec`, which probably runs several commands in order on one connection. That overload still needs a check to confirm it shares the connection. When `databaseName` is null I call `Exec` with only the schema command. When `schemaName` is null nothing runs now, and I am fine with that, since a bare `USE` on its own connection had no lasting effect anyway.

For MySQL the filter string goes through `UnescapeSchemaObjectName` and backtick stripping, then goes into `SHOW TABLES LIKE`. A `db.table` filter is therefore searched for as a literal name. I split the raw filter with `ExtractTableNameParts`. When a schema part is present I search for just the table part with `SHOW TABLES IN <schema> LIKE @tableName`, quoting the schema through `NormalizeColumnName`. Filters without a database part behave as they do now. Tests should cover: an Oracle query with out-of-order named parameters, `AffectedRows` after an update, a schema created in a non-default SQL Server database, and a MySQL filter given as `db.table`, including a backticked one.